Several names in the DSL language server's semantic hover and checker code are hard to read: abbreviations, positional names such as comma_1, leftovers from earlier purposes, and a needlessly qualified enum reference. In the hover provider, the variable that tracks which child the upward walk came through has an awkward name that hides its role. I want these names to say what they hold, with behavior left exactly as it is, so that future readers can follow the hover walk and the checkers without decoding them.

In the semantic documentation provider, the hover logic starts at a named node and walks up through its parents. At each step it remembers the node it just left, so that at a detect_statement it can tell whether the path came in through the pvo_grammar or the vuln_type field. At a filter_expression it checks the same thing for filterId. That remembered node is currently declared as childrenNodeForTraverse, through a cast of null. The name suggests a set of children to be traversed, which is not what it holds. It is a single child on the path from the hovered node. I'll rename it to childOnPath and declare it as a plain nullable Node instead of the cast.

The record struct also names its field type as SemanticDocumentationProvider.DocumentationType. Since the enum is nested in the same class, the bare DocumentationType resolves to it, so I'll drop the qualifier.

I'm not going to restructure the switch or the loop. Turning the nested ternary into if statements might read better, but it mixes a refactor with the rename and makes review harder. The edge cases have to stay the same. A detect_statement ends the walk even when it is reached through some other child, returning default. A filter_expression reached through anything other than filterId does not stop the walk. The null-forgiving operators stay, since the first iteration compares field children against null.

Other files get the same treatment. The checker context class gets a name that matches its checker, and the parameter, comma and close-paren locals are renamed. Any references to the old context class name elsewhere probably need updating too. Existing hover and diagnostic tests should pass unchanged, and that is what should confirm it.